Typing a malformed regular expression into the filter's match box and running the filter currently throws out of the click handler, so the filter run fails with an unhandled exception. The filter should instead report the bad pattern on the status line, list nothing, and leave the window usable.

The filter handler builds a Regex straight from tbMatches.Text.Trim(), with case sensitivity taken from chCase. An invalid pattern such as "((" makes the Regex constructor throw an ArgumentException. Nothing catches it, so the exception escapes the handler. The handler has already created the FormGrid and set the status to "Applying filter...". If it stops there, the controls are probably left in whatever state the caller put them in before the run.

I'll catch ArgumentException only around the construction. Catching around the whole loop would hide real faults. On a bad pattern I'll put ex.Message on the status line, beep, call EnableControls(true, this), and return before any counting or listing. I'm not adding an up-front validity check because the constructor already gives a useful message. The grid's Next, Prev and All searches build their Regex the same way and need the same guard, with the message going to lblMatches. The test should run the filter with "((", check that the status contains "Not enough )'s", and check that bnRunFilter is enabled again afterwards.